Calling smSOEatSta with only the alignment name, the station and a single list argument, for example "Baseline (1)" 25.0 '("ETW"), is not handled cleanly today. It should report "; error: too few arguments" and return nil, the same as the other short-argument cases, rather than misbehaving.

The argument parser for the Lisp-callable function walks resArr with the index argLstNum. After it checks that a list is where one is expected, it reads resArr[argLstNum].TypeCode to see whether another ListBegin follows. When the caller passes only one list as the last argument, argLstNum can already equal resArr.Length at that point. The read then goes past the end of the array and probably throws, instead of producing the usual AutoLISP-style message.

I'll add a bounds check just before that read. When resArr.Length == argLstNum, it writes "\n; error: too few arguments " and returns null, matching how the nearby checks report and bail out. Catching an exception here would be the wrong fix, because it would hide other faults. The test should pin down that " \"Baseline (1)\" 25.0 '(\"ETW\")" gives "; error: too few arguments \nnil", next to the existing too-few and too-many cases. That way the message text and the nil result both stay fixed.